The method in PotionTableAccessor that turns a potion's "category" string into an ItemCategory is hard to read. It builds a lookup table under a meaningless name, copies it into a second meaningless alias, and then looks the value up through that alias. The lookup should be written clearly enough that a maintainer sees at a glance it maps category names to categories. Behaviour must not change.

Right now the method returns ItemCategory.none early in some case above. Otherwise it fills a Hashtable named hashtable2 with nine string keys, from "potion" through "buildingFabric", each mapped to the matching ItemCategory. It then assigns that table to hashtable3 and uses hashtable3 for both the ContainsKey check and the indexed cast. The second variable does nothing; it is the same object under a new name. The numbered names also sit next to a separate variable called hashtable, which holds the row data being read. That makes it easy to confuse which table is the row and which is the lookup.

I am keeping this a pure rename: one variable, categoryMap, built and queried directly, with the alias gone. I could swap in a typed Dictionary or a static readonly map to avoid rebuilding it on every call. That would change allocation and type behaviour, though, and Hashtable is probably used elsewhere in this accessor, so I am leaving that for later. The keys stay exactly as they are, including the case-sensitive "dopingRemove" and "buildingFabric". An unknown category still returns ItemCategory.none. The row's "category" value is still read through ToString() twice, as before. A test should check that each of the nine category strings yields its enum value and that an unrecognised string yields none.